The host-driven test classes each build their own save folders with private helpers. The item tests have one that starts Play at a chosen level, the phase tests have one that fills levels from a list of stars, and the battle and tutorial tests have their own setups. The copies differ in small ways, such as whether tutorials count as done, and they repeat the same save-file code. I want every class to describe a saved game the same way: stars per level, the level Play starts at, and whether tutorials are done. The coin-gold check should live with the coin-drop test instead of replaying the same battle.

In the item tests today, SaveAt(level, more) writes a save through SaveSetup.Folder. It rounds the level up to the end of its phase with ((level - 1) / 5 + 1) * 5 and gives every level up to there three stars. Each phase up to that point gets 15 stars and is unlocked and rewarded. It sets params.open_max_level_id to level - 1 and then runs the caller's extra saves. It never writes tutorial_ keys, so the tutorials of those levels count as not done. The coin and sandglass drop tests depend on this. The phase tests have their own Played(stars, rewarded), which marks every tutorial done, and the battle and tutorial tests build saves in yet other ways. Four versions of the same idea will drift apart.

I'll move all of them onto one shared SaveSetup.Played. It takes an array of stars per level, the level Play should start at, a tutorials flag and an optional extra step for callers such as item counts or gold. The item tests then pass three stars for each level through the end of the phase: Repeat(3, 45) for level 41, 60 for 59, 15 for 12, 5 for 5 and 35 for 31. This matches what SaveAt produced. They also pass tutorials: false to keep the present behaviour explicit. I'm adding the flag rather than having the shared helper always mark tutorials done, as the phase helper did, because the drop tests need level 5's and level 31's tutorials to run. I'll reword the class summary to say this. With a using static for Enumerable, Repeat reads cleanly, and the System and BralaVik usings go away together with LevelSaveData and PhaseSaveData.

Several things need checking in the shared helper. It has to set the highest opened level, the phase stars, unlock and reward the same way SaveAt did. The number of phases it unlocks from the star sum has to cover the phase of the start level. Otherwise Button_Play may start a different level, or an unrewarded phase may show a reward screen first, and the item bar and drop screens would then be checked against the wrong level. The comment on the level 41 test still says "tutorial done", but that test now asks for tutorials: false. That deserves a look so the comment matches the setup.

TheGoldShownFollowsACollectedCoin replays the same level 5 coin drop that the drop test already plays. I'll fold it into that test. After collecting the coin, the script pauses, goes to the level list and takes one more screen. The test reads the saved gold once, keeps the 101 to 105 range check and asserts that the list shows Text_Gold with that exact value. The separate check that the list shows 100 before the battle is dropped. Setting params.Gold to 100 still pins the starting amount.

Outside this class, the battle and phase tests swap their local Played helpers for the shared one. The tutorial tests should check that the progress from a finished level 1 survives a restart. After a restart with the same folder, the level list should show the phase stars, gold and stars. The next start of level 1 should carry no tutorial and no guide event.

The tests should pin down a few things. Owned items act and their saved counts go down. Transform works on level 59. Buying with gold works from a box opened with none owned. A coin drop on level 5 waits for the touch, brings the gold to between 101 and 105 in total and shows that exact number on the level list. The sandglass on level 31 is used at once and never saved as an item count.